The taskbar-flash helper in OdinsNudge asks for the current Process object on every call and never releases it, so each nudge leaves a process handle open until the garbage collector gets to it. Each call should release what it acquires, with the flashing behaviour unchanged.

Right now the method calls Process.GetCurrentProcess() only to read MainWindowHandle, and then drops the Process object. Process is disposable and holds an OS handle. Since nothing disposes it, every flash request leaks one until finalization. A nudge that fires repeatedly could pile these up. The fix is to wrap the Process in a using block. The early return when MainWindowHandle is IntPtr.Zero, the FlashInfo setup with Size from Marshal.SizeOf, the call to FlashWindowEx, and the true result all go inside that block, so the object is disposed on both return paths.

I could cache the window handle instead. But the main window can come and go, and a cached handle might go stale, so I read it fresh on each call and just scope the object. Reading MainWindowHandle twice is cheap. A test should check that the result is still false with no main window and true with one, and that repeated calls no longer grow the process handle count.